The M530 pressure controller reports measured pressure inconsistently. After a user sets a point in some unit, such as megapascals, the value written into the Pstandard variable's "Value" is still the raw kilopascal reading. Any screen, comparison or test that reads it alongside the setpoint or range therefore sees numbers in the wrong scale. The reading should always be stored in the units of the point last set, on both the polled read and the measurement event. The device should also build against the current shared unit names and plugin interfaces, so it can serve as a controller.

Today the read path calls mDevice.GetPressure, which hands back a kilopascal figure. It wraps that in a LoadPoint tagged with HartUnits.kPa and writes value.Value straight into Vars.Pstandard.SubValues["Value"]. A comment even records that this skips the conversion to UsedUnits, "unlike GetDeviceValue". So the variable's Value is in kPa, while its LRV, URV and Point sub-values, and UsedUnits itself, follow whatever units the caller last used. Whoever reads the variable has no way to tell. Once a range is set in megapascals, the reading is off by a factor of a thousand against its own range.

The fix is to convert the LoadPoint into Vars.Pstandard.UsedUnits before storing it. UnitsConvertor.Convert already has a LoadPoint-to-unit overload that the setpoint code here uses, so I reuse it rather than doing the arithmetic by hand. I also rewrite the comment so it states the new contract: the value is held in the units of the point last set. I prefer this to changing callers to convert on read. The variable is the single thing this device reports, so it should carry a self-consistent set of numbers. That also brings the polled read into line with GetDeviceValue.

The same value also arrives by another route. The device's PressureMeasured event handler in the main class file assigns mDevice.PressureValue directly. It has to convert from kilopascals to Vars.Pstandard.UsedUnits in the same way, or the two routes would disagree. I still need to check what UsedUnits holds before any point has been set. If the default is kilopascals, converting is harmless. If it is something unexpected, the first readings after connecting could be scaled oddly.

Alongside that, this file has to compile against the shared types as they stand. The unit enumeration spells its members out; the tests already use HartUnits.megapascals. So every HartUnits.kPa here becomes HartUnits.kilopascals. That covers the setpoint conversion, the default deviceHartUnits, and the LRV, URV and Point conversions in both branches of the range logic, whether the values come from mSetupPointValue or from the lrv, urv and value passed in. The using for the m530 Functions namespace probably has nothing left to resolve and goes away here, as it does in the main class file. That file also gains IDeviceController and IDeviceSaved, switches to the m518module event-args type, and moves to the ComputerControlled ability, so the class can be driven as a controller. A new control screen for connection and diagnostics sits alongside.

Because only the names change in the range code, its logic stays as it is. The internal working unit is still kilopascals, user units are converted into it, and deviceUpper is normalised to it. I keep that internal convention and only convert at the boundary where the value is stored for the outside world.

A test should go through the controller interface. It should set a range and target in megapascals, let the device report, and check that Pstandard's Value comes back in megapascals and near the target, not a thousand times larger. It should also cover the event-driven update as well as the polled GetPressure path, since the two must agree.